Creating a list of repair classes through the client skips the permission check. Only the single-item create, update and delete paths verify "RepairClass" rights. Bulk creation should be subject to the same "Add" permission, so users without that right cannot create repair classes in bulk.

Right now `CreateRepairClassList` passes the whole list straight to `Channel.CreateRepairClassList`, and its comment states plainly that there is no permission check. The class summary says that single create, update and delete check the "RepairClass" permissions. So the list path is the one gap, and bulk creation gets around the "Add" check that single creation probably enforces. I will call `AccessControllerFactory.CreateAccessController().CheckAcl("RepairClass", "Add")` before the channel call, the same way the other methods presumably do. I check once for the whole list, not once per item, because the permission depends on the operation and not on the data. If the list is empty, the check still runs first. I take it that `CheckAcl` throws when access is denied and so stops the call, but that is worth confirming.

The summary comment and the inline comment both need updating to match. A test should show two things. A user without "RepairClass"/"Add" gets rejected and the service is never called. A user with that right gets the full list passed through in a single call.